Filtering work orders by a range of order-number suffixes drops the case where the start and end of the range are the same. A user who asks for a single suffix, say 7 to 7, gets nothing back. A one-value range should return that order, as a closed range implies.

The filter keeps an order when nim_number is at least init and below end, or at most end and strictly above init. With init below end, the two halves together cover init through end inclusive. When init equals end, though, the first half fails because the number cannot be below end, and the second fails because it cannot be above init. So a single-value range yields nothing, and the comment even documents this as intended. The fix is to make the second half's lower bound inclusive. That turns it into a plain closed-range test, which covers every case the first half accepted, plus the equal case. An inverted range still returns nothing.

The same pattern with inicio and final needs the identical fix so the two services agree, and both comments need updating. Tests should pin down init equal to end returning exactly that suffix, both endpoints of a normal range being included, and an inverted range returning nothing.